Three problems in the single-player quiz screen need fixing.

First, if the pause toggle fires (for example when a phone call arrives) while the pause panel's close animation is still playing, the paused flag ends up wrong.

Second, when a question with an image is followed by one without an image, the earlier download can still finish and replace the default illustration. A late failed download can also change the current illustration.

Third, an image whose server sends an Expires header such as "0" or "-1" breaks the illustration loading. Such an image should count as expired, the way HTTP treats invalid dates, and the default art should be shown.

The pause toggle always ends with `isPaused = !isPaused`, whether or not either branch ran. The comment above it admits that neither branch runs when a call arrives while the close tween is still playing. In that case the flag flips with nothing behind it, and from then on it disagrees with the panel. I don't want to special-case that path with another flag. I'd rather compute the value from the real state after the branches: the game is paused when `panelPause` is active and `PauseIsPlayingReverse` says the close tween has not started. That also covers any other path that skips both branches, and the back-key reset just above stays as it is.

In `loadImage`, `lastImageUrl` is recorded only after the empty-URL early return. So a question without an image never registers itself. A slower download started for the previous question still matches `lastImageUrl` when it completes, passes the staleness check, and overwrites the default texture. The fix is to record the URL right after the size reset, before any early exit. The staleness check also sits inside the success branch, so a stale request that ends in an error still reaches the error handling, which probably puts its own art in place. I'll move the check to straight after `yield return www`, so that any superseded result, image or error, is dropped. While I'm there, I'll make `www` a `using` declaration, so the request is released on every exit, including the early `yield break`s.

The Expires parsing assumes RFC 1123. It calls `Substring(8, 3)`, `Substring(5, 2)` and `Substring(12, 4)` and then `ParseExact`. A short value like "0" throws at the first substring, which kills the coroutine, and an unexpected month would make `ParseExact` throw too. I'll guard on length: `Substring(12, 4)` needs at least 16 characters, which matches "Sun, 06 Nov 1994". Shorter values give an empty date string. I'll use `TryParseExact`, and treat a failed parse the same as a date today or earlier, so `urlExpired` is set and the placeholder is shown. That matches how HTTP caches treat invalid Expires values. An unknown month name leaves `intMonth` empty, the parse fails, and it is also treated as expired rather than throwing.

The edge cases I need to cover are these. The fast path for cached URLs comes after the new assignment, so it updates `lastImageUrl` too, which I think is correct. For a valid header, only day, month and year are compared, and that is unchanged.

The tests should pin down three things. A download for a delayed URL followed immediately by a call with an empty URL leaves the illustration on `defaultTexture` once the late response arrives. An Expires header of literally "0" results in the image not being shown. For the pause fix, a test that toggles pause during the close tween and checks `isPaused` against the panel would be worth having. The image server helper in the media tests has to accept raw header text as well as a day offset.